The closure class in EquipTop that the equipment-total generators read is named aqu, and its three fields are kbe, kbf and kbg. The names tell a reader nothing, so every generator and its doc comments need a note to explain which field holds the weapon slot types, which holds the armour slot types, and which holds the equipment. That makes the generators slow to review and easy to misread. I want the class and fields to have descriptive names, with the comments matching them. Behaviour must stay exactly the same.

Each generator's Enumerator does the same thing today. On Reset it takes an enumerator over one of the owner's int collections. On each MoveNext it casts the current int to EquipmentType and asks SysaTraModule for a total (totalAttack, totalDefence, totalCost or totalPower) over owner.kbg. The first four generators read kbe. The last two read kbf. Every one of them sums over the same kbg array. The class summary is the only place that says kbe holds weapon slot types, kbf holds armour slot types, and kbg is the APIRespEquipment array. No comment further down repeats that mapping; each one just names kbe, kbf or kbg.

The problem is plain readability. Names like aqu and kbe carry no meaning, so anyone reading a generator has to scroll back to the class summary to know what is being iterated. That lookup is where errors creep in. One generator's doc already has to stress that it walks kbe and not kbf even though it is named for power. With opaque names, that difference is easy to miss.

I'll rename the class to TotalsQuery and the fields to weaponTypes, armorTypes and equipments. Each name describes what the field holds, not how it is used, and that suits all six generators equally. I considered renaming the generators or splitting the closure into separate weapon and armour queries. Both would change structure, and I want no change in behaviour. So the types, the field access pattern, the casts and the generator classes all stay as they are.

The comments need the same treatment. Each one that names kbe, kbf or kbg should name the new field, so the notes still hold word for word. These are the notes about reading the type list at Reset, reading the equipment array on every step, the unchecked cast to EquipmentType, and Current keeping its last value. The power generator that walks weaponTypes rather than armorTypes keeps exactly that behaviour. Its comment should just state it with the new names. I am not deciding here whether it is right.

Beyond this file, whatever builds the closure has to switch to the new names or it will not compile. That code sets the three fields and assigns the owner of each generator, probably in another part of the partial class. Nearby classes have the same kind of opaque closures: the heal-item query in MissionMain and the name query in AssetBundleMaster. Renaming them in the same pass keeps things consistent. The classes are marked Serializable, so the field names become part of any serialized form. I should check that nothing persists these closures. If something did, old data would not map to the renamed fields, though since they are short-lived generator state this is probably not an issue.

A test should show that nothing changed in what the generators yield. For a fixed equipment array and type lists, each generator should yield one total per entry, in list order. A duplicate type should yield its total twice, and an empty list should yield nothing. The two armour generators should draw from armorTypes, and the rest from weaponTypes. Replacing the type list before enumerating should still take effect, because the list is read at Reset. A clean build is the other check: it confirms every reference to the old names has been caught.